When several values for the same parameter are queued in a single batch, the earliest one is what ends up applied, so later updates are silently lost. The latest queued value should win, matching the order changes were made, so synced parameters reflect the most recent intent.

The loop that applies `_parameterChanges` walks the list from the last index down to zero. Its own comment says that for a repeated parameter the earliest queued value is applied last and therefore wins. That is backwards from what callers expect: if code sets a parameter twice before the batch is flushed, the second assignment should stick. I can fix this by walking the batch forward, from index 0 up to `Count`, so application follows queue order and the newest value is written last. The alternative would be to dedupe the list and keep only the last entry per parameter. That adds bookkeeping, though, and would change behaviour for anything that relies on every entry being applied in turn. Reversing the iteration is the minimal fix.

I'll rewrite the comment to match the new order. I'm also dropping the unused `FishNet.Object.Prediction` using while I'm in the file. What else happens to the list after the loop, such as clearing, still needs a look, but it shouldn't depend on direction. A test should queue A=1 then A=2 in one batch and assert the result is 2. Distinct parameters should still all be applied.